When the integrator fetches a marshal structure from a remote repository, the web service proxy is only disposed if the call succeeds. If GetMarshalStructure throws, the proxy leaks. The proxy should always be released, whether the call returns or fails, so failing lookups do not pile up undisposed resources.

Right now the method creates a WS_IRepository.Repository proxy, sets UseDefaultCredentials and Url, calls GetMarshalStructure, and then calls Dispose on it explicitly. Because Dispose only comes after the call, any exception from GetMarshalStructure skips it. That includes a network failure, a SOAP fault or a bad Url. In each of those cases the proxy is left for the finalizer. The local-repository branch returns early through Repository.Engine and does not touch the proxy, so it is not affected.

I'll wrap the proxy in a using block. That is the idiomatic form and matches the disposal cleanup being done in the harvesters. To make that work, structInnerXml has to be declared before the block and assigned inside it. The null-or-empty check and the MemoryStream construction stay after the block, since they don't need the proxy.

A test should check that the proxy is disposed even when GetMarshalStructure throws, and that the exception still propagates. It should also check that an empty result still yields null.